The keyword-group edit and delete handlers still run page script through JSEngine.RunJavaScript and write the operation log through WriteLogs.AddAlert. The rest of the project is moving to the HtmlUI form and the shared OperationLog, so these handlers should use the same calls. After the move they must behave exactly as they do today. SetKeyword and DelKeyword still get their IsResult/Message object. The "删除成功" toast still shows before DelKeyword runs. Modify and delete are still logged only after the server confirms them. Nothing visible to users should change.

The modify handler and the delete handler call page functions in the same way. Each one builds a JObject with IsResult and Message and hands "SetKeyword(...)" or "DelKeyword(...)" to JSEngine.RunJavaScript with pForm. There are two paths. The early one runs when no group is selected and sets IsResult to false and a prompt message. The normal one reports the server's result. On a successful delete, ShowMessage with the serialized "删除成功" runs before DelKeyword. After server success, each handler logs with WriteLogs.AddAlert, using XIUGAI or SHANCHU with FENZHISHEZHI and an empty detail.

Related handlers are being rewritten to call ExecuteJavascript on the HtmlUI form and OperationLog.AddOperationLog. To match them, I call pForm.ExecuteJavascript directly with the same script strings. I don't wrap it in a helper and I don't keep JSEngine around. Sibling handlers all cast to HtmlUIForm, and some then go through Chromium.Browser.MainFrame. That means I still need to check how pForm is declared here. If it is typed as the HtmlUI form, the direct call works. If not, I have to add a cast like the ones elsewhere.

Order matters. ShowMessage still has to fire before bResult is set and before DelKeyword goes out. The log call has to stay inside the server-success branch so that failures are never recorded. The early-return paths have to keep sending IsResult false, since the page relies on getting a callback either way. The catch blocks are not part of this. JSEngine and WriteLogs may still be used elsewhere, so I'll search for them before dropping any using directives. A test should check the script text each path sends: the no-selection callback, success and failure for both operations, and ShowMessage arriving before DelKeyword. It should also check that a log entry appears only after a successful modify or delete, with the right OperationType and content.